The tests keep and restore the statistics service's registry values through a helper that hard-codes its own registry location. That location is separate from the program's own registry class. If the two ever differ, the tests restore values in the wrong place. The tests should restore exactly what the service reads.

Today ServiceTests holds two registry objects. _MachineValues is a MachineValues that opens SOFTWARE\PelvoTro\Report5Element_DA under LocalMachine itself. It remembers myConnectionString and reportTime and writes them back on Dispose. _Registry is a plain MyRegistry, which the tests probably use to set values. So the path lives in two places, and the values are saved through a different route than the one that changes them. I want MachineValues to inherit MyRegistry. Its constructor then reads through readValue, and Dispose writes through saveValue, or deletes through getMyKey(True) when a value was absent. Then ServiceTests needs only one registry field. I keep the name _Registry, so the other tests that call MyRegistry members through it should still compile. The OnStop test's Finally now disposes _Registry. The Entitys import is probably only there for MyRegistry and can go, but that still needs a check.

The edge case is a value that did not exist. That only works if readValue returns Nothing for a missing name, which still needs a look. DeleteValue with False then quietly ignores a name that is already gone. A test should confirm that after Dispose both values match what was there before, and that a value that was absent is removed again.